In TrophyPanel, the local variables that hold the found "Image" and "Background" child objects are both named `text`, even though neither is a text element. This misleads readers into expecting a Text component. The wanted outcome is names that say what each object is, with behaviour left unchanged.

TrophyPanel looks up two children when its references are empty. It finds "Image" to fill `Logo` and "Background" to fill `BackgroundColor`, and in both places it holds the found GameObject in a local called `text` before calling GetComponent<Image>(). The name looks like a leftover from copying a text-lookup block. It suggests a Text component where the code actually wants an Image. I'll rename the first local to `image` and the second to `background`. Each local is scoped to its own block, so the rename is purely local. No serialized field or public member changes, and Inspector bindings are unaffected.

I'm tempted to fix the null check too. It tests the GameObject after `.gameObject` is already read from Find, and the first block already guards Find with `!= null`. That is a separate behavioural question, though, so I'm leaving it alone and keeping this a pure rename. It belongs with the similar naming cleanups in RandomAugen and LanguageSwitch. No new test is needed. The existing panels should still pick up their logo and background as before.